The OData-style query endpoint mishandles several ordinary requests. Quoted text containing " and " is split into separate clauses. A quoted 'null' is treated as a real null. "ne null" and NOT IN lists containing null never match anything. A non-numeric $top or $skip fails badly instead of returning a clear 400 message. Filtering one field many times can make parameter names collide. Each of these should behave correctly and be covered by tests.

In the query definition, $filter is split with a plain value.Split(" and "), so a value like 'Pepper and cumin' is cut in half. The null check runs after the quotes are trimmed, so 'null' and null end up the same. AddWhereNotEquals always emits "<> @param", which for a null value matches no row. AddWhereNotIn puts nulls inside NOT IN, and that never matches either. $top and $skip use int.Parse, which throws a raw exception. AddParameter builds names as field, then additionalIndex, then index with nothing between them. An IN list's "1" plus position 1 reads the same as position 11 with no suffix, which is why the test stacks ten extra filters after a two-value IN.

My fix splits only on " and " outside quotes, using a lookahead that counts apostrophes. It tests the raw match group for null, maps ne null to IS NOT NULL, and splits nulls out of NOT IN the way AddWhereIn already does. It throws a UserMessageException for a bad $top or $skip, and puts an underscore separator in parameter names, with the comment updated to match. I'd rather fix these at the source than work around them in callers. The tests should check four things. A row saved with Barcode 'null' and a name containing " and " is found by exactly that filter. "ne null" with startswith counts two rows. "$top=ten" returns 400 with the exact message. The IN-plus-ten-filters body returns both Alpha rows.